The Execute method that grants the "Log On As Service" right works, but it keeps the username parameter in a one-letter local, `p`. That makes the method harder to read and review at a glance. The variable should have a name that says what it holds, with no change in behaviour.

Right now Execute fetches Parameter("username") into `p`, throws "Missing parameter: username" if it is null, and then uses `p.Value` four times. It passes it to HasAccountAccountRight and AddAccountRightToAccount with an empty system name and "SeServiceLogonRight", and puts it in both Logger.Log messages. Nothing is broken. The one-letter name just forces a reader to look back up to learn what `p` is.

I'm renaming it to `userNameParameter` in every place it appears and leaving the rest alone. That includes the null check, the exception text, the existing "allready" spelling in the log message, and the return path. Fixing the typo would change output that someone might match against, so it stays. Extracting the value into a string local is also out, to keep this a pure rename. Since behaviour is unchanged, the existing tests should still pass. At most, a test could confirm that a missing username still throws the same message.